The MELTENEX enumerations cannot yet describe several cases that the surrounding business logic now needs. They have no way to express communication in the version 3.0 XML format, requests in the insurer's XML format, or a response cut down to the print parts list. The request-type flags cannot say "no request", "PDF required" or "return the old group structure". Several document groups are missing, including one for IDs that belong to no group, and there is no DIN print option. The enumerations need these values, and every existing member must keep its current number so stored and exchanged values still mean the same thing.

The file declares a set of nested enums that callers now reach through a static import of `Enumerationen`. Each enum except the one for Leben, Kranken and OBRENIX gives its members explicit numbers. The communication-type enum stops at `Ohne=3`, and the call-origin enum stops at `Direkt=3`. The bit-flag enum, probably the `AnsteuerungsArt` that other code masks against `EinzelAnforderung`, ends at `MeltenexLogicBase = 0x020`. The document-group enum ends at `VertragsspezifischeInformationen=4`, and the print-option enum has only `ohneFusszeile=1` after its zero value.

None of these can represent the XML v3.0 flow, an INS request, a P-only response, a PDF requirement, the old group structure, or the new document groups. The calling logic has nothing to branch on until these members exist.

I append every new member at the end of its enum with the next free number instead of slotting it next to related members. These values are probably persisted or sent over the wire, and the file's own comment warns that inserting a member shifts the implicit numbering. In the flag enum, the new bits continue the power-of-two sequence with 0x040 and 0x080, so masking stays unambiguous. I also add a zero member meaning no MELTENEX control at all, which an unset field will read as. That name is written last in the enum even though its value is zero, so I still need to check that no existing member already uses 0. If one does, two names would alias the same value. The "no group" document case gets its own value, 9, rather than reusing zero, because zero is presumably already taken by an existing group. Otherwise an unassigned ID would look like a real group.

Other files need a look too. Any switch over these enums must handle the new members or fall to a deliberate default. Anything that maps the numbers to configuration, database rows or the MELTENEX service must know the new values. Tests should pin the numeric value of every existing member so a later reorder fails loudly. They should also check that the flag members are distinct bits that combine and mask correctly with the existing ones, and that the zero flag member is what a default value reports.